In the server's LL Diag window, running a script with no device attached can fail in two places. Single-stepping a port element whose value lies beyond the range of the port number box should leave that box as it was rather than erroring or showing a wrong number. Clicking a Port C bit in the menu with no device connected should simply do nothing. Both paths need tests so they stay quiet without hardware.

I expect stepOneScriptElement copies a port element's Value straight into a NumericUpDown such as udCricketInputPort. If so, a value outside that box's Minimum and Maximum would make WinForms throw, and stepping a script with such an element would fail. I could clamp the value into range, but the box would then show a number the script never held. I prefer to skip the assignment and leave the box as it was. I also suspect the Port C bit menu items, cricketPortCBit1 and the others, reach for the device without checking that one is connected. Both handlers need a look, and each should check its precondition quietly instead of failing.

The tests go with the existing no-device LLDiagTests and use the same reflection helpers. For the step test I set curScript to "S" and show the form. I add an InputPort element with Value 500 to the script that getScript returns, call updateScriptList, and note the box's value. Then I call stepOneScriptElement and assert that the value has not changed. The test name assumes 500 is beyond the box's range, so that is worth checking against the box's Maximum. The Port C test just calls PerformClick on the first bit item and expects nothing to throw. Each test disposes the form and deletes its temporary folder, as the other tests do. I also widen the class summary to mention single step and the Port C menu.